Recipe data grids that have no data manager crash when the user pastes body rows. Also, the insert permission in both recipe reproduction supports always says yes outside the toolbar path. Pasting should work without a data manager, and insert should respect the base permission check.

In the data reproduction support, the row-area paste branch dereferences dataManager to read AutoFillOut, and a comment assumes it is never null. A grid built with a null data manager therefore fails on paste. Without a data manager no auto-fill can be marked, so treating null the same as "no fill running" and pasting the rows is the natural fix. Giving the support a dummy manager would be the wrong approach. Separately, both CanEditInsert overrides call base.CanEditInsert when ToolBar is false but discard its result and return true. I'll assign the base result instead. The toolbar path stays as it is: the flag is reset and the insert is allowed. The doc comments have to be updated to match.

The tests should cover a grid with a null data manager: copying a record then pasting returns true, insert returns false through the base check, and the record count reaches 6. The entry grid test should confirm that insert is refused by a fresh support without the toolbar flag, and that after one toolbar insert the next insert still stops at the limit.